When a streamed response ends with a tool call, observers are never told that the final tool call's arguments are complete; earlier tool calls may be reported, but the last one is silently skipped. Observers should get that notification for every finished tool call, including the last.

The observer's ToolCallWritten is probably relayed when a tool block's arguments are known to be done, most likely when the next block begins. The last tool block has no next block, so once the loop ends nothing reports it. `currentToolBlockIndex` still points at it, and `toolBlocks` holds its id, name and accumulated input. So after the loop I look up that block and relay its id, name and `input.ToString()` through `Relay`, labelled "a tool call's arguments", which I expect keeps observer failures contained as it does elsewhere. I do this only when `truncationSalvaged` is false. A salvaged stream may have cut the arguments short, and announcing them as written would be wrong.

If the stream ended on a text or reasoning block, `currentToolBlockIndex` should be null, and nothing fires. I need to confirm that the index is cleared when a tool block closes, so that no call is reported twice. Tests should pin down three cases: a single tool call reported once with full arguments, several tool calls each reported exactly once, and a truncated-then-salvaged stream with no report for the trailing call.